The interim-statement recapitulation report duplicates almost all of the plain document recapitulation: the same bands, header labels, and group/depth filtering. It differs only in its value columns (cumulative and monthly billed) and its summary. Any fix to the shared layout or filtering has to be made twice, and the two reports drift apart. Make the statement version reuse the base report.

Today PrintPrtDokRekapitulacijaSituacija is a standalone XtraReport. Its designer file builds its own Detail, TopMargin with the project, document and date labels, BottomMargin, DetailReport with its group header and detail band, and the VAT DetailReport1. Its own Detail1_BeforePrint cancels any row whose IDS_NivoTip is not 1, or whose Globina is greater than the depth from the print dialog's LParametri[0].Globina, defaulting to 1. All of that is probably a copy of PrintPrtDokRekapitulacija. I'm making the class derive from PrintPrtDokRekapitulacija instead. The inherited handler then does the filtering, and this class's InitializeComponent only sets up what differs. That means making the cumulative VredObr the value column and adding the monthly lVred2, lblVred2 and lblVredMes. Dispose and the components field also move to the base. Deriving is better than keeping two copies in sync, because the depth rule and the header bindings then live in one place.

For this to work, the base report's bands and controls that the subclass touches have to go from private to protected, in the same way as in PrintPrtNivoDetail for the _txt variant. I still need to check that the base's Detail1 handler really matches the removed one. A test should print a statement with several nesting levels and check three things: only groups up to the chosen depth appear, the depth defaults to 1 when none is chosen, and both the cumulative and monthly columns are filled.